Writing the culture resource file fails at runtime. Reading each entry's key and value casts the keyed collection's Keys and Values to List<object>, and that cast is not valid for what those properties return. The same bad casts appear in adapter disposal and sort handling. Resource export should work without these casts.

Right now the loop that writes each <data> element casts resources[cultureKey].Values and resources[cultureKey].Keys to List<object> before indexing by i. The comment relies on entry i of Keys pairing with entry i of Values, so the indexing itself is sound. The cast is the problem. If Keys and Values are not actually List<object> instances, it throws InvalidCastException. I'm probably relying on those properties already being indexable, so I can index them directly and let the compiler check the types instead of forcing them at runtime. I still need to confirm that Keys and Values expose an indexer and stay in the same order.

The same pattern shows up elsewhere. Disposing adapters casts adapters.Values, and BuildOrderByStatement receives sortColumns cast to KeyedList. Both should take the typed value as it is. The escaping of <, > and quotes stays unchanged. A test should write a culture with several entries and check that each name matches its value and that escaped characters come through correctly.